The CPU monitoring form misbehaves in three ways. Trimming the result table to its newest ten rows can fail to shrink it, so the loop may never end. With an LPAR number of 10 or more, virtual processor columns can get clashing sort keys, which breaks column setup or mixes up column order. LPAR error-rate columns from the service-rate source stay blank, while their host-based counterparts show values. I want the table trimmed reliably, every virtual processor column kept distinct and in a stable order, and the service-rate error columns filled like the host ones.

The trimming loop at the top runs while rd.Rows.Count is above 10 and calls Delete on the first row. DataRow.Delete only removes a row from the collection at once if the row is newly added. If the row is Unchanged, for example after AcceptChanges or a fill, Delete only marks it as Deleted. The row stays in Rows, Count never falls, and the loop keeps hitting the same index 0. It spins forever, or throws on the already-deleted row. I want the row physically gone, so Rows.RemoveAt(0) is the right call. The intent is to drop old display rows, not to record pending deletions, so losing the change tracking is fine. The loop bound of 10 stays as it is.

The column ordering builds integer keys for each display column. Virtual processor columns use a base of 51 to 57, plus LPAR*100, plus PROC*1000. The LPAR is two digits, so LPAR*100 can reach 9900 and runs into the PROC*1000 range. LPAR 10 with PROC 0 gives the same key as LPAR 0 with PROC 1. The keys go into data_SortedCPU and data_Sorted through Add. Those are probably dictionaries or sorted lists, so a duplicate key throws. Even without an exact collision, the order interleaves processors and LPARs badly. Moving PROC to a multiplier of 10000 puts it above the largest LPAR contribution, so each (LPAR, PROC, metric) triple has its own key.

I considered raising the LPAR multiplier and leaving PROC alone, but that gets messy. The group columns already use Group*100 plus LPAR*10000, and the header comment sets out the whole scheme. Keeping LPAR at *100 leaves the group and LPAR column keys untouched, and only the virtual processor formula changes. Group bases are 70 to 79 and VP bases are 51 to 57, so they never match modulo 100. The new PROC term therefore can't collide with a group key that carries LPAR*10000. It does change the order of VP columns, which now group by processor first and then by LPAR. That is consistent and predictable. The largest VP key is about 99*10000 + 9900 + 57, well inside int.

The change touches the comment over sortedCPUfreqkey and the worked example near the substring parsing, where "LPAR:02 PROC:05" now gives 50251. It also touches all seven VP branches, each of which writes the key three times: to data_SortedCPU, data_Sorted and sortedCPUfreqkey. I have to change every one of these, because a missed one would break the link between the frequency key list and the dictionaries. Other code that reads these keys, for example by dividing to recover the LPAR or PROC, still needs a look for a hard-coded 1000.

In the value-filling loop, the branch for host-based LPAR error columns inserts a line break before the parenthesis and strips "HST". It then adds the "(%)" suffix and writes the negated parsed value into dgvTable. There is no matching branch for rLPARSRV, so those cells are probably left empty or hit a different path. I'll add an else-if that mirrors the host branch: strip "SRV" instead of "HST", negate the value, and skip the cell when TryParse fails. The header I build has to match the column name used when the grid columns were created, so I should check that the setup code for SRV columns makes the same string.

For tests, I want a few cases. Fill a table past ten rows after AcceptChanges and check that it trims to exactly ten without hanging. Build columns for LPAR 10 PROC 0 and LPAR 0 PROC 1 together and expect no exception and distinct keys. Feed an SRV error column and check that the cell holds the negated number under the expected header.